The debug engine code is hard to maintain because several members it relies on have meaningless names. Taking and releasing a process's engine ownership, resuming a process, the per-module tracker type and the message text on exception events all use one- or two-letter identifiers, and the expression child cache is the same. Reviewers cannot tell what a call such as `process.d(null)` does without digging through its definition. I want these members to have descriptive names at every call site, with no change in behaviour, so that attach, detach and error paths can be read and checked directly.

Right now the engine claims a process by calling `process.d(this)`. A false return means another engine already owns it, and we throw "The process is already being debugged". The claim is given back by calling `d(null)`, both in the fatal-error handler and at the end of shutdown, and the event-handling code calls `p.d(null)` when a process is destroyed. Resuming goes through `process.b_2_2()`. `GetOrCreateModule` caches an `oz` instance in `module.Tag`. The error paths build `ExceptionEvent` objects and put the message into a field called `b`. None of these names says what the member does, and the only clue to the ownership protocol is a comment.

I'm renaming them in place: `AttachEngine`, `Resume`, `DebugModule` and `InformationalText`. The code suggests another option, which is to add well-named wrappers that forward to the old members. I'm not doing that, because the cryptic names would still exist and new code could keep calling them. The expression property code has the same problem with `children.g()`, `l`, `e` and `m`, and with `context.n.s1(...)` and `context.f`. Those get `Count`, `GetChildren`, `GetChild`, `HasChildren`, `Engine.SendDebugEvent` and `Program` in the same pass, so the naming stays consistent across files.

The rename must not change behaviour. The `as DebugModule` cast in `GetOrCreateModule` has to match the type that gets stored in `Tag`, or every lookup will miss and create a duplicate tracker. Every caller that passes null to release ownership has to be updated, including any outside this file. `ExceptionEvent` now declares its own text field, but it still inherits `b`, so any other code that still sets `b` will compile without error, and I need to chase those references. Summary building still calls `Count` several times inside the loop, just as it called `g()` before, so its cost stays the same.

Tests should check four things. A second attach on an owned process still throws. After a fatal error, a shutdown or a detach, the process can be attached again. Calling `GetOrCreateModule` twice on the same module returns the same tracker instance. The exception event raised when stepping or resuming fails carries `ex.Message` as its informational text.